When the print mode or a channel's material changes, the database parameters that depend on them are not written in one consistent place. These are the print block temperature, the model fan duties for one, two and three swaths, the build minimum fan duty, and each channel's PWM. With several materials loaded, the shared values must follow the most demanding material, while each channel's PWM must follow its own material. A single helper should do this and log every value it writes, so that callers such as material replacement get the same result.

I need a static helper beside the existing utilities in the models class, such as ToCsv. It takes the per-channel mode material data, the parameter manager and the machine configuration, and writes the values that depend on the print mode. Some channels may have no data, so null entries are filtered out first. If nothing remains, I log an error carrying the caller's prefix and return without writing anything. That is better than writing zeros or defaults, which could set the print blocks to a dangerous temperature or turn the fans off.

The shared parameters take the maximum across the materials that are present: PrintBlocksTemperature, the three FansModelFanDuty swath values and TemperatureBuildMinFanDuty. I use the maximum because one print block temperature and one fan duty serve every channel, so the hungriest material has to win. PWM is different. The material data exposes PWMCh0 through PWMCh5, so channel n takes the PWMChn field from its own material and writes it to PWMChanneln. The loop is bounded by the smallest of NumberOfChannels, the data array length and the six PWM ids, so a smaller machine or a short array never indexes out of range. A null material in a channel slot is skipped, and that channel's PWM is left unchanged.

Every write goes through parameterManager.SetValue and is logged with the prefix, id and value, which makes it possible to trace what material replacement set. The callers still need a look: probably the MRW evaluation or preparation path and the print mode switch should call this instead of setting the values themselves. Tests should pin down the following: the max rule with mixed materials, PWM values taken per channel, null entries skipped for PWM and ignored in the maxima, the all-null case writing nothing, and a channel count smaller than the array limiting the PWM writes.